The car photo queries fail when no photo type is given. With an empty type the inner image selection comes out empty, so the outer query is left with nothing inside its "in" clause and the database rejects it. The count-limited queries also use "limit", unlike the one query here that uses "top". Calling these with no type should return the full image set instead of an error. Every photo query should use one row-limiting style.

Each of these methods builds a subquery of imgid values from carimgbase, which an outer query probably wraps in "in (...)". The subquery is appended only when ptypeid is non-empty. The first and third methods check for that differently: the first uses ptypeid != "", the third uses BaseEncrypt.CheckNotNullOrEmptyCutSpace. When the type is missing, nothing is appended, and the existing comment says the outer query then ends with "in ()". The second method wraps its subquery in its own parentheses with "top 30", so an empty type probably leaves its outer clause broken in a similar way. The count-limited methods also write "order by imgid desc limit N". The "top 30" query next to them uses the other dialect, so they need to follow it.

I'll give each method an else branch that appends an unfiltered "select imgid from carimgbase". In the second method that subquery keeps its own parentheses to match its filtered branch. The alternatives would be throwing, or appending a subquery that matches no rows, but returning every image is the more useful fallback. Note that the fallback has no count limit either, so a missing type means every image is returned, and the comments should say so. I'll rewrite the limited queries as "select top N ... order by imgid desc". Tests should check that an empty type produces valid SQL that returns all images, and that a given type and count return at most that many rows of that type, newest imgid first.